The trigger component has a stale `Ketchapp.Mayo.Dto` reference that should go. It also gives callers no way to learn which character set it off, or to get its own collider. Car and repair-zone code needs both to react to the character that walked in.

Right now the trigger checks the entering collider against `TriggerWithLayers`. If it matches, it invokes `m_onTrigger` and `OnTriggerEnterEvent(other, this)`. Listeners get the raw collider and must find the character themselves. The file also imports `Ketchapp.Mayo.Dto`, which the rest of the project is dropping. I'll remove that import and add a `CharacterController` property with a private setter. It records the last character that entered, resolved through `GetComponentInParent` so colliders on child objects still count. I'll set it before the callbacks run, so handlers can already read it. I'll also expose `Collider` as a simple `GetComponent` getter.

There are edge cases. A non-character object on a matching layer sets the property to null. Exiting leaves the value unchanged, so it means "last entered", not "currently inside". Car now subscribes to `OnTriggerEnterEvent` and `OnTriggerExitEvent`. A test should check that the character is assigned before the event fires.